Dragging a file from disk onto a stack's documents list in the docked stack view should store the file as a document, relate it to that stack, and show it in the list. Users expect to file documents into a stack by dropping them onto it, and this behaviour should be covered by a test.

The test sets up a stack type with the associated-document link mask, creates a stack, and writes a small file into the test folder. It loads the stack docked through `moController.LoadDocked("sivStack", ...)`, paints it, and raises `OnDragDrop` on the grid with a FileDrop data object. It then expects exactly one row. I raise the protected `OnDragDrop` through reflection. Faking mouse input would be fragile, and going straight to the underlying handler would skip the real wiring from the grid's drop event.

While working on this I also find that stack-type checks compare against the fixed `EntityTypeCodeEnum.StackType` value. The real code comes from `moMetaDataMgr.ItemTypeCollection["itStackType"].EntityTypeCode`, so those comparisons change to read it from there. In the single-item view, the primary-field checkbox logic now asks the entity directly whether it is `edocStackTypeID` instead of going through `EntityTypeCode`. Edge cases for the drop itself still need checking in the drop code: a drop carrying several files, and a non-file payload, which should probably be ignored. The test pins down one file becoming one listed row.